The scripted test player's "click NAME" command cannot tell identical buttons apart. Every planner slot in the main menu is built from one prefab, so each has a "Delete" button. Tests need a way to click the button inside one chosen slot, for example by naming the slot it sits under.

Right now Click goes through Host.AllNamed(name) and keeps the objects that are activeInHierarchy. It invokes the first one whose Button or Toggle is enabled and interactable. When several planner slots come from the same prefab, each has a "Planner" child with "Image" and "Delete" buttons. Clicking "Delete" therefore hits whichever match comes first, and a test has no way to choose the slot. I'll let the name carry a path like "ALPHA/Delete". The last segment stays the object name passed to AllNamed. The earlier segments must appear, in order, among the object's ancestors, but they don't need to be its direct parents.

The matcher walks up from the parent and moves one segment back each time an ancestor's name matches. It accepts the object once every segment has been consumed. This way "ALPHA/Delete" skips over the intermediate "Planner" level. A plain name with no slash works as before, because there is nothing to match. A test should show that "click ALPHA/Delete" acts on ALPHA's slot and not BETA's. It should also check that bare names still resolve. A miss still throws the same error, which now includes the full path.